There is no test checking that the MC-JM204 axis setup pages show their proper motion texts. The Move PTP command buttons and the Feedback page's travel range caption could lose their labels unnoticed. The wanted outcome is a test that pins these texts down, reusing the existing MC setup scaffolding instead of duplicating it.

McSetupTests already has two private static helpers. Project builds a mocked axis, a project context and its motion temp directory for a given axis type and controller type. All walks a control tree recursively. I want a test in another test class that opens an MC-JM204 axis setup, shows the Move PTP and Feedback topics, and checks the control texts. Copying the helpers into that class would duplicate non-trivial setup, and the two copies would drift apart. So I'm widening both helpers from private to internal. They stay inside the test assembly and keep their signatures and bodies.

The new test needs the System.Linq and Solnolia.Motion.Setup.Controls usings in its own file. It should assert that ShowTopicById returns true for each topic before checking texts. Otherwise a failed navigation would surface as a confusing missing-text failure. It should then assert that "Start reference run", "Set reference to target" and "Travel range" appear somewhere in the form's control tree.